The calibration option classes in the wizard still target an older model-access API. They import framework and AssemblyOutputCalibration namespaces the wizard no longer uses. They use struct field names like ArrayValue, ClampOverride and LowerClampOutputLimit, and they pass results back through out parameters. The wizard's own ELGenericItem and ELStructFieldNames expose different field names and ref-style accessors, so this file no longer builds alongside the rest of the wizard. The options should read and write the same model fields as before, using the wizard's own model layer, with unchanged behaviour for users.

Every option class in this file reaches the model through ELGenericItem. It passes a tuple of an EL item name and one or more ELStructFieldNames values. The file still assumes an older surface: field members such as ArrayValue, ClampOverrideEnable, ClampOverride, LowerClampOutputLimit, UpperClampOutputLimit, LowerInputClampLimit and UpperInputClampLimit. It also assumes GetSingleValue, GetBothOutputAndInitialValue and PredictSetArrayResult return results through out parameters. The wizard's model layer uses snake_case field names and ref parameters instead. Neighbouring files are moving the same way, for example ClampLower to clamp_lower and AxisPoints to axis_points, with out becoming ref. So this file has to follow for the project to build.

The fix is a mapping, not a redesign. ArrayValue becomes value_2D for the 2D array option, both in the read path and in the prediction fallback. ClampOverrideEnable becomes clamping_override_enable and ClampOverride becomes clamping_override. The output clamp limits map to clamp_lower and clamp_upper, which matches how the other file already reads "clamp_lower" and "clamp_upper". The input limits map to input_min and input_max. I want each old name to land on exactly one new name so that reads and writes touch the same model fields as today. The old framework, UIWizard, AssemblyOutputCalibration and DataAnnotations usings then have no callers here and can go. Whatever they supplied should come from the wizard namespace itself. That needs a quick check across the project rather than an assumption.

I could add adapter overloads on ELGenericItem that keep out parameters and the old names. That would leave two vocabularies for the same fields, and the rest of the wizard is already moving to ref. Changing the call sites keeps one API.

Switching out to ref has one real consequence: the compiler requires every ref argument to be definitely assigned before the call. Most locals here already have initial values, such as srcUnitReadin, tmpLower, tmpHigher, maskedWord, the isInit flags and resultArray set to null. The Range readers declare lower, higher, inputLower and inputHigher without initialisers, so those need to start at 0. Behaviour on failure does not change, because every such path returns false before the locals are used. On success the callee overwrites them.

The four-field combined option needs care. Its read asks for clamp_lower, clamp_upper, input_min, input_max in that order and binds lower, higher, inputLower, inputHigher. Its save lists clamp_lower, input_min, clamp_upper, input_max against Value.Lower, Value.Lower, Value.Upper, Value.Upper. I keep both orderings exactly as they pair today, so the lower bound still goes to both lower fields and the upper bound to both upper fields. Swapping a pair during renaming would be an easy slip and would silently corrupt calibrations.

Tests should pin the field routing. For each option, a read from a model with known values in value_2D, clamping_override_enable, clamping_override, clamp_lower/clamp_upper and input_min/input_max should produce the expected option value. A save followed by a read should round-trip. For the combined option, a save should write Lower to both clamp_lower and input_min and Upper to both clamp_upper and input_max. The 2D array option should still fall back to PredictSetArrayResult when the direct read fails, and it should return false if prediction also fails. When the accessor reports failure, each ReadFromModelCore should return false.